The polling slide base class no longer builds against the current session and named-pipe libraries. TTMessage is ambiguous now that a second library defines a type with that name, the old feedback message-type member is gone, LightenColor no longer resolves on its own, and the broad ITPSlide import clashes with other names. Feedback from devices still has to reach the session, and slide colours still have to lighten correctly.

HandleFeedback builds a TTMessage of type Feedback and passes it to g_oSession.AddFeedback. Now that both Lorvonia.TTSessionLibrary and Turning.TTNamedPipe are imported, the bare name TTMessage is ambiguous. The session library's enum also no longer has a Feedback member. The meaning I want is a message from one device to the presenter, so I'll fully qualify the type as Lorvonia.TTSessionLibrary.TTMessage and use MessageType.INDIVIDUAL_TO_PRESENTER. I'm not adding a file-level alias, because another module aliases TTMessage to the named-pipe type, and qualifying at the call site removes any doubt about which type AddFeedback receives. The deviceID still goes through LTrimZeros, unlike HandleResponse. FixLightenColor calls an unqualified LightenColor that no longer resolves. I'll call TTStyle.LightenColor and leave the byte-swapping arithmetic as it is.

The wildcard Imports PPTAddin.ITPSlide pulls every nested member into scope, which is probably where the name collisions come from. I'll narrow it to an alias for just TPSlideType, the same way the wager, word-cloud and slide-object files do. I also need the TTLog import for logging. A test should check that feedback lands in the session with the INDIVIDUAL_TO_PRESENTER type and the trimmed device ID, and that FixLightenColor gives the same colour as before for a known input and percentage.